Under Mono, a flow's schedule does not survive being saved and reloaded. The time of the last run is not read back, so the flow no longer knows when it last ran. Flows must keep their last-run time across a save and reload so that the interval check behaves the same as it does on .NET.

ExecutionProperties is a Serializable class. It keeps LastExecution as a public Date field, set to Date.MinValue by default, next to IntervalMinutes, and isExecutable compares the elapsed time against that interval. The settings go through the SoapFormatter, and Mono's SoapFormatter does not read back a field of type Date. So after a reload the last-execution time is lost. I want to keep the public name LastExecution because callers still use it. One example is object-initializer syntax like New ExecutionProperties With {.LastExecution = Now, ...}.

My plan is to store a private Long holding the ticks, which Mono reads back fine, and turn LastExecution into a property over it. The default of 0 ticks gives New Date(0), which is Date.MinValue, so unsaved instances behave as before. A custom ISerializable implementation would also work, but it is heavier than this. Files saved before this change still carry the old Date field, so loading them probably leaves the ticks at 0 and the flow counts as due at once. That is acceptable. A test should round-trip a schedule through the formatter and check that a flow run recently with a 60-minute interval is not executable.